The MKT report's PDF format no longer builds against the current iTextSharp library and the current report base class. The library dropped the old colour type, the report classes now have to provide a string-returning Generate, and some namespace imports in this file are probably stale. The printed output also labels activation energy as "K Cal/mol", which is probably the wrong unit. I want this report to compile again, keep its grey and light-grey shaded header rows, and label activation energy in kJ/mol, matching the other MKT report formats.

This class builds the MKT PDF. It lays out a three-column table with a grey "Parameter / Value / Unit" header row. Below that is an "Activation Energy" row showing ReportInputs.ActivityEnergy with the unit "K Cal/mol", then a light-grey "Channel No / Value / Unit" sub-header. After that come the per-channel rows. The shading is passed to ReportFormat.createCell as iTextSharp.text.Color.GRAY and Color.LIGHT_GRAY. The whole Generate body sits in a try/catch, and failures are logged through ReportLogger with the "MKTReport_PDF_Format_1 @ Generate()" prefix.

The build problem comes from the newer iTextSharp, where the colour type is now BaseColor, so every Color reference here fails to resolve. I'm replacing Color.GRAY with BaseColor.Gray and Color.LIGHT_GRAY with BaseColor.LightGray. The sibling MKT and interval-calculation report classes are getting the same substitution, and I'd rather all the report formats use identical names than invent a local alias like "using Color = BaseColor". An alias would hide the library change and would still leave the old constant spellings in place. The bean and graphutility using directives also go. They are probably unused here, or those namespaces are being reorganised, and the sibling files drop the same three imports. I still need a build to confirm nothing in this file resolves through them.

The second compile error comes from the abstract report base. It probably now declares an internal string Generate() that every format must override. This format writes a PDF through its existing Generate and has no meaningful string result to return. So I'm adding an override that throws NotSupportedException. It's explicit, and a caller that picks the wrong entry point fails loudly instead of getting an empty or null string. A do-nothing virtual in the base would be quieter, but the other formats follow the throw-on-override pattern, and I'll match them. I should still check that no caller dispatches the string version generically across all formats, because this one would throw there.

The unit label changes from "K Cal/mol" to "kJ/mol", the same edit the other MKT formats get. I'm only changing the label, not the number, so I need to check where ReportInputs.ActivityEnergy comes from and confirm it really is in kJ/mol. If it is actually supplied in kcal/mol, relabelling it would silently misstate the value by a factor of about 4.184. That check belongs in the calculation path that feeds the MKT value, not in this layout code.

Nothing else in the layout changes. The header text, alignment, colspan and padding arguments, the REPORT_TABLE_LEADING leading and the -1 leading for the sub-header all stay as they are, as does the comment that MKT column i must line up with ChannelDataTable column i. I'm also leaving the stray lone semicolon after headerTable.HorizontalAlignment alone. It's harmless, and touching it would only add noise to an already mechanical edit.

For tests, the main check is that the project compiles against the new iTextSharp. Beyond that, generating this report into a PDF should still produce the grey top header and the light-grey channel sub-header. The activation energy unit cell should read exactly "kJ/mol". Calling the string-returning Generate on this format should raise NotSupportedException. A quick check that the catch block still logs with the same prefix would also help, so diagnostics don't change while the colour types are swapped.